Downloading an experience builds its local folder paths with backslash separators. That only works on Windows. On Linux or macOS the package folder, the temporary folder and every resource path come out as single oddly named entries instead of nested folders, so downloads and merges break there. Downloading should lay out the same folder tree on any platform, and the check that keeps server paths inside the target folder should still behave as it does today.

In the download routine, expDir and tempDir are built by joining localFolder to the short experience id with a hard-coded backslash. The temp name also takes Constants.TEMP_PREFIX. Each resource's targetDir and destFile are then built by appending xrf.Path and xrf.FileName the same way. The merge step builds dir and file under expDir with the same pattern. The remote fileUri already uses forward slashes, and xrf.Path probably comes from the server with forward slashes too. So the local paths end up mixing both separators, and on non-Windows systems the backslash is just an ordinary filename character. I'll switch these joins to forward slashes. Windows accepts '/' as a separator, so one form works everywhere.

I could switch to Path.Combine. But if xrf.Path were ever rooted, Path.Combine would drop the base entirely, and it would change how strings reach IsInsideFolder. Keeping the string.Format shape and only changing the separator leaves the "..", inside-folder checks working on the same kind of input. Their behaviour stays as is: abort during the temp download, skip quietly during the merge. I still need to confirm IsInsideFolder normalises '/' correctly. The other client class builds LocalPath and LocalTempPath the same way, so it needs the same change. Tests should publish and download through a local stub server, then check that the files land in nested folders with identical content. They should also check that a second download merges only the difference.